The search results class no longer builds against the managed Module1 helper layer. It still calls a seek helper under a name that layer probably does not provide. It also passes the integer 0 where the PDF highlight helper expects pointers. Seeking to a document, reading Count and TotalHitCount, and making a PDF highlight file all need to compile and work through the current Module1 helpers.

Three paths in the search results wrapper seek in the native results object. The first is the document seek, which clears m_currentItem and treats any return of zero or more as success. The other two are the Count and TotalHitCount getters, which seek to document 0 so the totals get filled in. All three call Module1.dtsSR_seekDoc. The helper set in Module1 has been reworked, and seeking now probably goes through SearchResultsAt, so I will point all three calls at that name and keep the arguments as they are. I will also keep the meaning of the return value: a negative result is a failed seek, and everything else is success. The documented side effect stays as well: reading Count or TotalHitCount still moves the current document to 0.

MakePdfHighlightFile passes literal zeros for its last two arguments. In C#, 0 does not convert to a pointer type, so those need to be null. I still need to check the helper's signature to confirm both parameters are pointers.

Tests should pin down a few things. Seeking to a valid index should return true and a bad index false. Reading Count should move the current document to 0. The highlight call should accept null options.